The helpers in MinLMExplorer that convert between a FunctionCoeffs object and the plain double array used by the alglib minimizer are named with the word "Massive". That reads as a mistranslation of "array" and confuses anyone reading the fitting code. Rename the two conversion helpers so their names plainly say they convert coefficients to and from an array. Behaviour must stay exactly as it is.

Two private static helpers carry the packing logic. CoeffsToMassive packs a FunctionCoeffs into a five-element array in the order Y0, C, A, B, X0. MassiveToCoeffs does the reverse, reading w[0] through w[4] back into the same fields. function1_fvec and function1_jac call MassiveToCoeffs to decode the parameter vector the optimizer passes in. The fitting method calls CoeffsToMassive to build the starting point x and the bounds bndl and bndu, then calls MassiveToCoeffs on the result it gets from minlmresults. The only problem is the word "Massive", which probably comes from a literal rendering of the Russian word for array. It obscures what these methods do.

I'll rename them to CoeffsToArray and ArrayToCoeffs and update every call site. Both methods are private, so nothing outside this class can reference them and no other file needs to change. I'll still search the class for any remaining "Massive" so no call is missed, because one missed call would simply fail to compile. I won't rename the callback parameters or the local x, bndl and bndu. Those names are fine and changing them would only add noise.

Element order is what matters for correctness. The initial values, the bounds and the callbacks all depend on the same index mapping, so the bodies stay exactly as they are. A useful test is a round trip: a FunctionCoeffs with distinct values converted to an array and back should come out unchanged. A fit on known data should also return the same coefficients as it does today.